The remote sound attenuation modes are named confusingly: "Exact", "Positional" and "View" overlap, so it is unclear what a clip actually does. I want a clearer set of modes, with the plain default named for what it means, so that constructors, presentation code and debug output all say what they mean.

Right now the shorter `RemoteSoundClipData` constructor fills in `RemoteSoundAttenuation.Exact` with a zero source distance and zero delay. `ToString` leaves out the mode and `src` text only when the attenuation is `Exact`. I am reshaping the enum so the ordinary world-position case has one name, `Absolute`. The presentation policy's `Positional` clips join that case. The host slot capture mode `View` becomes `SlotSource`, which is the mode that really carries `hostListenerDistance`. In this struct, the default-constructor chain and the `ToString` check both have to follow the new default. If they don't, they fail to compile or they tag every ordinary clip with a mode suffix. I am keeping the rule that only the default mode is hidden in the log output. That keeps logs short and still shows the source distance where it matters.

One side effect: the presentation policy's clips used to print " mode=Positional src=0.00" and will now print nothing for the mode. I still need to check whether the enum is written to the wire as a number. If it is, any reordering of values has to stay compatible between host and client. Tests should check three things: the shorter constructor gives `Absolute`, a zero source distance and no delay; `ToString` leaves out the mode for `Absolute`; and `ToString` includes the mode and `src` for `SlotSource`.